If the open project has unsaved changes and I pick a project from the list of recently opened projects in the Datei menu, the chosen project simply replaces the current one. Nobody asks whether I want to save first, so my changes are lost without warning. Choosing a recent project, like Datei > Öffnen, should first ask whether to save the open project. If I cancel that question, nothing should be opened and the current project should stay exactly as it was.

FrmMain.AnfrageSpeichern raises pruefeProjektAufAktualitaet and returns isAborted. The comment there already says what goes wrong: with no handler attached, isAborted stays False, so callers carry on and open the project without asking about unsaved changes. ModPVscout wires up the other FrmMain events, such as testeIpadImport and GestellsystemChanged, but nothing subscribes to this one. That means the question is never asked, whether from Datei > Öffnen or from mIProjektVerlaufDateiProjektOpem_Click.

ModPVscout already has SaveProjektAktuelitaet, which asks whether to save the open project and sets the abort flag on Cancel. The fix is to attach it in the same block, using Add_pruefeProjektAufAktualitaet next to the other Add_ calls. The alternative would be to call the save question directly from each click handler. I prefer connecting the event, because every caller of AnfrageSpeichern then gets the behaviour at once, and FrmMain does not have to know about ModPVscout. I also update the comment in AnfrageSpeichern so it describes the handler rather than the missing one. I still need to check that the attachment runs exactly once per main window, so the question does not appear twice.

The test covers the recent-list path. It saves a project named "Scheune Nord" to a temporary .pvs file and then renames the open project to "Berger". It builds a ToolStripMenuItemProjektverlauf whose Tag is the file path, the same way LoadProjektVerlauf creates its entries. It invokes the private click handler by reflection inside StandortProjektdateiTest.schliesseFragen, which closes the question as a cancel. The test requires that a question actually came up, and that afterwards the project name is still "Berger", meaning the file was not loaded. The temporary file is deleted at the end.